On the loadout detail screen, the panel's companion icon does not follow the selected slot. Choosing a slot, or opening the screen, should show that companion's icon. This must work every time, not only when the scripts happen to initialise in a lucky order.

The controller's Start is about to show each phantom panel and then restore the saved slot through ChangeModeSelecting, which also shows the chosen slot's panel. Each ShowXPhantom call goes through mainCtl.ChangeSeikenImage. Today the view fetches mainCtl in its own Start. Unity does not guarantee the order of Start calls between the two components on this object, so the controller could call the view while mainCtl is still null and throw. I move the GetComponent<MenuAssetBControllScript>() call into the view's Awake, which runs before any Start. I place it before UpdatePhantomView, in case that method comes to rely on mainCtl. Lazy lookup inside each Show method, or a script execution order setting, would also work. Awake is simpler, though, and it stays in the code where the next reader will see it.

The view class is now split across files, so both declarations must be partial, and the old Start that did this lookup goes away. The icon dictionary is filled in another Awake, so it is probably ready by the time the controller's Start reads it. I still need to confirm that this holds in the scene. A test should load the screen with the saved flag set to MiddlePhantom and check two things: there is no exception, and the panel shows that companion's icon. It should then click each slot and check that the icon changes to match.